On the last level, a turn input while a hit is pending after the level is completed restarts the level from the checkpoint. Also, replaying after returning to the menu shows an inflated achievement bonus. Completion should stick, and each run should show only its own bonus.

In Update, the block that checks gotHitStart together with turnedUp, turnedDown, turnedLeft or turnedRight fires even when levelCompleted is already true. So a turn flag set while the completion sequence plays (achievements, then credits) clears the flags and reloads from the checkpoint. That undoes the finished campaign. I am adding a !levelCompleted guard to that condition rather than clearing the turn flags on completion, because the flags may legitimately be set by input at any time. The comment gets updated to match. The movement-flag branch above still needs a look to confirm it behaves consistently.

Separately, the reset routine already clears levelCompleted and gameEnded, cancels UpdateTime and turns off addTimeBonus, but it leaves addAchievementScore alone. The bonus from an earlier run therefore carries into the next one, so I am zeroing it there too. A test should play level 51 and count the level builds, expecting exactly one. It should then go back to the menu, continue, and replay, and it should assert that the HUD still reads "Achievement unlocked!\n+105000" and the total stays 155000.